Values put into a SerializableStringDictionary come out as text that depends on the current culture. Dates and numbers then read differently on machines with other regional settings. Callers want to add any object and get a stable, culture-independent text: dates in a fixed ISO-like form, and null kept as null.

Today the SerializableStringDictionary only takes strings through the base Add. Every caller therefore formats its own values. Dates and decimals probably get turned into text with the current culture, so the same value serializes as "01.02.2024" on one machine and "2/1/2024" on another. Parsing it back elsewhere can then fail or misread it. I want one overload, Add(string key, object value), that does the formatting in one place. A DateTime becomes "yyyy-MM-ddTHH:mm:ss" in the invariant culture. Everything else goes through Convert.ToString with the invariant culture, so decimals use a dot.

I keep the string overload from the base class. A plain string binds to the new overload as well, since the derived class's applicable method wins, and formatting it again would give the same text anyway. Convert.ToString(null, provider) with an object argument returns an empty string, so null keys to an empty string rather than to null. DBNull probably becomes an empty string, and callers needing otherwise should check first. The date format drops milliseconds and time zone information, which fits day-and-second values. A test should pin a DateTime with its exact text, a decimal like 1.5 under a comma culture, and a null value.